The channel grid in the graph views is indexed with bare column numbers (0 to 12) in many places: layout, read-only setup, value refresh, and cursor readout. Nothing ties a number to what the column means, so reading or reordering the grid is error-prone. All accesses to the channel grid columns should go through named column indices, and behavior should stay exactly the same.

In this file the cursor code writes the cursor readout into DataGridView1[11, i] for each displayed channel row. It computes the value as HighAxis minus temp_Y times the axis span, formatted through chaneinfor.MakeText. After that, when GraphChanelSelectedIndex is within the row count and that channel's DisplayEnable is set, it builds the label text from column 11 plus a space and column 12, then prepends it to lblcurziku.Text. The numbers 11 and 12 only make sense if you already know the grid layout. Bare column numbers are also repeated in the value-refresh code, the read-only setup, the width adjustments and the device/group combo handling. A name for each column, shared across all of them, keeps these places consistent.

The named indices must keep the current positions: DISPLAY 0, COLOR 1, DEVICE_LIST 2, CHANEL_LIST 3, CHANEL_TEXTBOX 4, LOW_LIMIT 5, HIGH_LIMIT 6, VALUE 7, MIN_VALUE 8, MAX_VALUE 9, AVERAGE_VALUE 10, CURSORS 11, UNIT 12. They should be int-typed so the DataGridView indexers accept them without casts. Here I swap 11 for CURSORS and 12 for UNIT, and leave the bounds check and the formula alone. Comments that still say "column 11" should probably be checked. A test should confirm that the cursor readout and the unit still land in the same cells and that lblcurziku shows the same text as before.